The in-game GUI script no longer compiles now that the project has its own `Input` namespace and probably another namespace named `Utilities` nested inside it. The Escape-key handling and the exit-to-menu flow must keep working exactly as before, bound to the intended Unity and utility types.

This script lives in the WELDAZO.Terraria.Client.GUI namespace. Its `Update` calls `Input.GetKeyDown(KeyCode.Escape)`, and the exit path builds a `new Utilities.Task(ExitToMenuCor(...), true)`. C# searches enclosing namespaces before using directives. So once WELDAZO.Terraria.Input exists (the new camera controller imports it), the bare name `Input` resolves to that namespace instead of UnityEngine.Input. `Utilities.Task` probably breaks the same way: a nested `Utilities` namespace inside WELDAZO.Terraria would hide the root-level one.

I will fully qualify the two uses, as `UnityEngine.Input` and `global::Utilities.Task`. That matches the fix being made in the main menu GUI. An alias declared inside the namespace block would also work, but qualifying the two call sites keeps the edit local and obvious. Other scripts under WELDAZO.Terraria probably still need a look for the same shadowing. Behaviour must not change: Escape is still ignored while `IsTutorial` is true, and exit-to-menu still ends in `Main.Instance.EjectGame()`. A check should confirm that the project compiles, that Escape still toggles or closes the active window outside the tutorial, and that exiting returns to the menu.